Several methods across the project store a computed value in a local variable only to return it or assign it on the very next line. Examples are the import error results, the cancel confirmation dialog, the progress-rate calculation, the MD5 hex formatting, the drive list item add and the path helpers. I want these simplified to return or assign the expression directly. Behaviour must stay exactly the same, and the code should be easier to read.

In this form, the two import error handlers build an ImportDatabaseExceptionError into a local named result and then assign it to e.Result. ConfirmCancel stores the MessageBox.Show outcome before returning it. The rate helper computes the percentage as an int and stores it in a local called rate before returning it. None of these locals is used again, so they only add lines. The same pattern appears in other files: the path helpers that call Path.Combine, the MD5 hex formatter, and AddItem. AddItem even seeds index with -1 and then overwrites it right away. I prefer the plain direct return over splitting the expressions out, because each expression is already short and the nearby comments describe it well.

The one spot that needs care is the rate calculation. I drop the cast on max, but now is still cast to double, so the division stays in floating point. The int cast still truncates toward zero, which keeps the examples in the comment true: 50 and 99. In ConfirmCancel, Button2 stays the default. Since nothing changes in behaviour, a test should only confirm that the progress percentages, the MD5 hex output, the combined paths and the item index AddItem returns are the same as before.